The trophy cabinet can't be reached from the game's menus today. A player has no button that opens it, so it only appears when code pushes the view directly. Players should be able to open the trophy cabinet from the side menu's training options, next to rankings. The tour test should reach it the way a player would.

The TourTests case currently seeds two tournament results and then calls app.pushView("TrophyCabinet") directly. That hides the real gap: SideMenuTrainingOptions offers energy, rankings, racquet, shoe and customize buttons but nothing for trophies. I'll add a trophies button beside rankingsButton. It follows the same OnClick subscribe/unsubscribe pattern and pushes "TrophyCabinet". It is also hidden in the same branch where rankingsButton is deactivated, so it doesn't show up in the pre-match context.

The test should then go the player's way: open MenuSideBar, tap SideMenuTrainingOptions(Clone)/trophiesButton, and check that the view shows. After that it taps a TrophyTile and asserts the Harbour Classic detail text. With the view reached through a real navigation path, the detail panel needs its back button too, so TrophyCabinetController should hand detailPanel.backButton the cabinet's backButton transform. TrophyDetailPanel.app is set at runtime and not in the scene, so the host needs it listed as unwired, like RatingMessagePopup.app. The button also has to be wired in the prefab, which still needs a check.